When applications are merged, the command should disconnect only the users of the target application so they reconnect with the merged setup. Today it asks for an "all users" disconnect and runs in a mode the other directory commands no longer use.

The merge command currently reports QueueExecuteMode.Serverthread. After the merge it connects a cmdclient and sends a DisconnectDeviceCmdBuilder with targetApplication.ID and DisconnectType.AllUsers. The comment says the intent is to disconnect all users of the target application. But the AllUsers selector probably tells the server to drop every user, not just those of the application whose ID it was given. The ID being passed is an application ID, so the selector should say that: DisconnectType.ApplicationID. The server then reads the number as an application and limits the disconnect to that application's users.

The other commands are settling on ForceSync, which other call sites describe as running at once and never being queued. I use ForceSync here too. That way the disconnect and the commit finish before the command returns, instead of waiting on the server thread.

I leave the rest of the flow alone: connect, send the disconnect, disconnect the client, then commit. Other disconnect call sites are moving to UserIDs and TagIDs, so any stray uses of the old selector names still need checking.

A test should pin down two things. First, the builder receives targetApplication.ID together with the ApplicationID type. Second, QueueExecuteMode returns ForceSync.